When a tour's return half has both chosen stops and a school-escort pick-up, and the pick-up is later than every chosen stop, StopTimeOfDay produces a wrong trip chain. The trip out to the pick-up is missing from the trips output, and the closing trip home starts from the last chosen stop, not from where the child was picked up. The trip list should follow the stops in time order: last chosen stop, then the pick-up, then home, with the closing trip leaving at the pick-up time. As it stands, joint escort travel is under-counted and trip origins are wrong.

In the second half-tour, StopTimeOfDay walks the chosen stops in order and writes one trip per stop. It moves hh2Orig and hh2PrevDepTime forward as it goes, and it tracks the trip index in firstTripIdHt2. The school-escort stop for that half-tour, held in hh2Stop, only reaches the output when it fits in among the chosen stops. The `escorted` flag records whether that has happened. After the loop, OutputLastTripForHalfTour writes the trip back to the tour origin. It departs from nextTourObj at hh2PrevDepTime.

The gap is the case where the escort stop is later than every chosen stop. Nothing inside the loop ever gets to it, so `escorted` stays false and the pick-up trip is never written. The closing trip then runs from the last chosen stop at that stop's time, as if the parent had driven straight home. That loses a trip, and it puts the wrong origin and time on the closing trip. The case is easy to hit: a school pick-up often comes late in the day, after a shopping stop on the way home.

I could merge the escort stop into the list of chosen stops and sort by time before the loop. But the loop is already built around interleaving one escort stop, using the flag. Changing how the stops are ordered risks moving trip ids and times for tours that already work. The smaller fix follows the shape the code already has. Right after the loop, when `escorted` is false and hh2Stop is not null, I write one trip from hh2Orig to the escort stop's destination zone, leaving at hh2PrevDepTime. I then set hh2PrevDepTime to the escort stop's time, bump firstTripIdHt2, and point nextTourObj at the escort stop. The existing closing-trip call then leaves from the right place at the right time without any change to it. The distance comes from GetDistance between hh2Orig and the escort zone, like the other trips.

Edge cases. When the escort stop was already written inside the loop, `escorted` must keep this new step from writing it a second time. With no escort stop at all, the null check skips it, and the closing trip keeps its present behaviour. Incrementing the trip id before the closing trip keeps ids in a row. I should check that hh2Orig still holds the last chosen stop's zone once the loop ends. It probably does, since the loop moves it forward, but it is worth a look. I should also confirm that the value I pass for the person-type argument matches what the loop uses for escort trips, and check whether a half-tour with only an escort stop and no chosen stops already reaches this path.

The test sets this up directly. Person 11 works from 8 to 15 in zone 3, with a shopping stop in zone 3 on the way home, and picks up child 13 at school in zone 2 at 16.0. Person 11's next tour arrives at 16.0, so the shopping stop has to be timed before the pick-up. The escort stop sits in SchoolEscortStops, and the shopping stop sits in Stops.

The test should pin down the whole return chain for person 11, tour 1, half-tour 2. That chain is three trips, 3→3, 3→2 and 2→1, with purposes Shop, SchoolEscort and 0x800 for home. The pick-up trip and the closing trip should both carry a destTime of 16.0. That shows the pick-up was written in its proper place and that the trip home leaves from the school.